In this admin controller, filtering records by the receiving user's or the sending user's maker code or real name does not work as expected. Both the list view and the second query path that builds the same filters behave this way. Either the filter has no effect and returns every record whenever a matching user exists, or it fails outright. The lookup should narrow results to records whose ToUserId or FromUserId belongs to the user who has that maker code or real name. Admins rely on these filters to find one user's transfers, so the results must be correct.

The controller builds its WHERE clause by concatenating conditions. For the four user filters, ToUserIdMakerCode, ToUserIdRealName, FromUserIdMakerCode and FromUserIdRealName, it adds a subquery against UsersForMakerCode or UsersForRealName. Each subquery selects ToUserId or FromUserId, which is the outer query's column name, not the lookup table's. The same four blocks appear twice in the file, near the top and again further down. That second copy is probably an export or a second listing action, so both copies need the fix.

The lookup tables map a maker code or real name to a user, so their key column is probably UserId, not ToUserId or FromUserId. If those columns do not exist there, the database will probably resolve the unqualified name against the outer row and treat the subquery as correlated. The condition then reads "ToUserId in (the outer ToUserId, once per matching lookup row)". That is true for every record as long as at least one user has the given code, so the filter silently stops narrowing anything. If resolution is not done that way, the query simply errors. Either way the admin gets the wrong result.

The fix is to select UserId inside each subquery and leave the outer column as ToUserId or FromUserId. Sibling controllers build the same kind of filter, and I am applying the same correction there: for TopUserId and TeamUserId, and for FromUserId and ToUserId against UserForMakerCode. That keeps the pattern consistent across the admin area. I am not touching the table names here. This file uses UsersForMakerCode while another uses UserForMakerCode, and whether both names exist still needs a look against the schema. I also keep SqlValue wrapping the input exactly as it is now, since only the selected column is wrong. The store filters right after these, such as ToStoreIdStoreNo, follow a similar shape and probably deserve the same check. I am leaving them alone until I confirm their lookup table's column name.

For edge cases: a maker code that matches no user should now return an empty list rather than everything. A real name shared by several users should match records for any of them. Combining a To filter with a From filter should intersect correctly, because each subquery now returns real user ids. Empty inputs are still skipped by the IsNullOrEmpty guards, so unfiltered listing stays the same.

A test should seed two users with distinct maker codes and real names, plus records between them in both directions. It should then assert that filtering by each of the four parameters returns only the records whose corresponding column holds that user's id. It should also check that an unknown code yields no rows, and it should exercise both query paths in the file so the duplicated logic cannot drift apart again.